The object pools and a few other spawning scripts still wrap every `Instantiate` call in an explicit `(GameObject)` cast. Unity's `Instantiate` already returns the same type as the prefab passed in, so these casts are redundant noise left over from an older API style. They make the pooling code harder to read and get flagged by tooling. Please clean them up across the pools and the boss satellite spawning, so the code reads cleanly while pooling and spawning behave exactly as before.

In the prop pool, the prewarm loop creates `pooledAmount` instances of each of the seven prop prefabs (ice, bomb, mad, life, double, shield, speed). Each one is parented to the pool's transform, deactivated and appended to the matching `pooledProp` list. When no inactive object is free and `lockPoolSize` is false, one more instance of `propObjects[propIdx]` is created, parented, added and returned. Every one of these calls casts the result of `Instantiate` to `GameObject`. That cast only mattered when `Instantiate` returned a plain `Object`. The generic overload now returns the argument's own type, so for `GameObject` prefabs the cast adds nothing.

I'm dropping the cast and keeping the explicit `GameObject` declarations instead of switching to `var`, because the declared type documents what the pool holds. The one thing to confirm is that the prefab fields and the `propObjects` array really are typed `GameObject`. If any of them were declared as `Object` or a component type, taking the cast away would break the build or change the type. I believe they are all `GameObject`, but I still need to check each declaration. Nothing else about the pool changes: the parenting, the `SetActive(false)` on prewarm, the list indices and the growth path all stay as they are.

The same pattern appears in CoinsPool, EnemysPool, ParticlePool and BulletsPool, and in Boss when it spawns satellites. I'm cleaning those up together so the codebase stays consistent, and other spawn sites probably need a look too. No behaviour should shift, so the key check is that the project compiles. Beyond that, a play-mode check should confirm that each pool still prewarms the same number of objects per list and that requesting an object when the pool is exhausted and unlocked still returns a newly parented instance.